The encoders that fill the protobuf builders for SMBus chips, registers and bit fields still cast every source value to UInt32 by hand. These casts hide type mismatches, and a negative or out-of-range value would wrap silently instead of failing to compile. The model's address lengths, start bits and lengths should carry the same types the wire messages expect, so plain assignments are enough and the compiler catches any future mismatch.

Today this encoder assigns `chipItem.AddressLength` to `ChipAddressLen`, `regItem.AddressLength` to `RegisterLength`, and `bit.StartBit` and `bit.Length` to `StartPos` and `Len`, each through an explicit `(UInt32)` cast. Those source properties are probably being retyped to unsigned in the model, which makes the casts redundant. I remove them instead of keeping them as harmless noise. A cast would also compile against a signed or wider source, so if someone later changed a property back to `int`, a value like -1 would quietly become a huge length on the wire. I keep the `(UInt32)` on `regItem.readWrite`, since it is probably an enum and still needs the conversion.

The sibling encoders get the same cleanup: they drop the `(uint)`/`(byte)` casts on address lengths, `nFormat`, `AuxID`, `DataType`, `CanFD`, `CommBoxType`, the intervals and `CusType`. After this, any property that is still the wrong type fails to compile, and that is the point. I still need to check each source property's declared type. A test should encode a chip, register and bit item with boundary values, such as the largest address length and the last start bit, and check that they decode unchanged. That includes the address length that is encoded as uint and decoded as a byte.